Recycling all active cells in the handler scroller can skip cells or throw an out-of-range error. This happens when a cell's animation ends immediately and its completion handling changes the layout's active cell list partway through the loop. Every active cell should be animated and recycled reliably.

The recycle routine first marks every entry in m_HandlerLayout.ActiveCells as Recycled. A second loop then indexes that same live list, calls Animator.AnimateCellState on each cell, and attaches a callback when a tween comes back. If a tween completes synchronously, or no tween is returned and the cell is handed back straight away, the completion path probably removes the cell from ActiveCells during iteration. The indices then shift, so the next cell is skipped, or Count shrinks under the loop. That is the likely cause of the missed recycles.

I'll iterate over a snapshot: a new List copied from ActiveCells before the second loop. Iterating backwards over the live list looks tempting, but it only holds up if removals happen at or after the current index. A copy holds up however the callbacks change the list. The per-iteration local that each callback captures stays as it is. A test should give the layout several cells whose tweens finish immediately and check that every one is animated and recycled exactly once.